Field checks in the DSKO validation still refer to error numbers by short, meaningless aliases like AAW and AAI instead of their real codes like DSKO570. I want the checks to name the actual error codes so readers can map a reported error to the rule that raises it.

This field check registers two rules. The first is a PruefungNichtLeer on the field. The second is a PruefungInList over ZULAESSIGE_WERTE, with true as the third argument. Both report FehlerNummerDSKO.AAW, which is only an alias that forwards to DSKO570. The same happens in sibling DSKO checks with AAI, aal, aam, aar, aas and abe. Those names say nothing about which documented error is meant, so reading a check tells you nothing about the code it reports. I am switching every caller to the real constant and dropping the short aliases from FehlerNummerDSKO. The descriptive aliases such as DSKO_LAENGE stay.

The reported error does not change, because AAW already resolved to DSKO570. The comment noting that both checks report the same number needs updating to say DSKO570. Any remaining use of the dropped aliases will break the build, so I need to find every caller. The DBEZ and DBAZ checks get the same treatment. A test should assert that an empty value and a value outside ZULAESSIGE_WERTE both yield DSKO570.